The mainland dispatch menu items for group one (一组) and group two (二组) only open a placeholder screen titled "派车管理". Dispatchers need them to open the real dispatch-order list, limited to mainland (CN) trucks and to their own team, so they can query, create and edit orders for their group.

Today both menu handlers call ShowForm with Frm_TransTruckInfo_CnHK, a title, the value Services.UI.Truck.Purpose.Cn, and the team fragment "AND PC_OperatTeam='一组'" or "'二组'". The form is being rebuilt into a real list. Its query sends the CN truck-type filter for Purpose.Cn, appends _qryWhere, and loads orders through the web service. As part of that rebuild, the Purpose enum moves inside Frm_TransTruckInfo_CnHK. The handlers here must point at Frm_TransTruckInfo_CnHK.Purpose.Cn, or they will no longer compile. I keep the arguments and titles exactly as they are. ShowForm probably picks the (Purpose, string) constructor by argument type, so the enum passed has to be the form's own type, not a look-alike.

Other handlers that open the Hong Kong dispatch or related screens may also use the old namespace-level Purpose. I still need to search the project for them and update them. A test should open each menu entry and check two things. First, the form's _purpose is Cn and its _qryWhere holds the matching team fragment. Second, the loaded rows are only CN trucks of that team.